This account command no longer builds against the shared banking types. It still refers to the old service-type names when it attaches transmission contracts to an account. It also uses the old error code when the pay server answers with a bank format version other than 5. Please bring the command in line with the current, direction-based service names and the current network error code. Each configured contract must still land on the right service, and clients must still be able to tell a format-version mismatch apart from other network errors.

Today `UpdateTransmissionContracts` calls `BankingHelper.Instance.UpdateServiceTransmissionContracts` six times. Each call pairs one contract id from the command with a service type for the account. The upload-payments contract goes to `ServiceType.Payments`, the BVR contract to `Control`, status reports to `Status`, notifications to `Notifications`, statements to `CamtStatements` and e-documents to `EDocuments`. Further down, the format-version check throws a `NetworkException` carrying `NetworkException.Errors.BankFormatVersionNotSupported` in two cases. The first is when `updates` is null. The second is when the parsed `FormatVersion` is not 5.

The problem is that these names no longer line up with the shared enums. The neighbouring helpers are moving to direction-prefixed service types such as `DownloadBvrs`, `DownloadNotifications`, `DownloadStatements` and `DownloadStatusReports`. The error codes are being renamed along with them. This command still uses the old spellings, so it probably fails to compile once the enums change. The file also imports `Quanotra.Banking.Api.Models` and `Quanotra.Banking.Engine.Accounting.Reconciliation`. As far as I can tell nothing in it needs them, so I'll drop both, after checking that no remaining type in the file resolves through either namespace.

I could keep the old members as obsolete aliases, but that leaves two spellings for the same service and hides the mismatch instead of fixing it. A straight rename keeps the six calls and their order as they are. The one real risk is pairing each contract id with the wrong new member. The mapping is one to one, and I'll read it by direction and content: upload payments become `UploadPaymentOrders`, and the BVR contract becomes `DownloadBvrs`. The old name `Control` for the BVR contract is unclear, so I'll go by the contract id, not the old member name. Status reports, notifications, statements and e-documents map to their matching download members.

For the format-version path, both throw sites get the same new code, `PayServerUnsupportedBankFormatVersion`, so the null case and the mismatch case keep reporting the same way. The message texts stay exactly as they are, including the interpolated received version in the second one. I'm leaving the `int.Parse` call and its comment alone. This is a naming alignment, not a behaviour change.

Other places still need a look. The signature of `UpdateServiceTransmissionContracts` doesn't change here, but I should confirm it still takes a `ServiceType` as its last argument after the enum update. I also need to search the project for leftover uses of the old service and error names. The related helpers in this area are getting the same treatment: the EBICS order-type switch, the CLX unauthorized-download switch and the manual-synchronization warnings. Anything else that switches on `ServiceType`, or that checks for `BankFormatVersionNotSupported` on the client side, would silently stop matching if I missed it.

A test should pin down the mapping. After the command runs with six distinct contract ids, each id should sit under the matching service type on the account, with no two swapped. For the format check, two tests should assert the error code on the thrown `NetworkException`: one where `updates` is null and one where the received version is not 5. The second test should also check that the message still includes the received version.